The log database maintenance step that repairs badly generated index names handles the alarm-disarmed index on LogEntries the wrong way round. It should end as IX_LogEntriesAlarmDisarmed, the same no-underscore form as the other fixed indexes, so the step can run and the schema is consistent.

Execute calls SchemaManipulator.RenameIndex once per index. For LogEntryTextElementRelations it goes from the underscore name IX_LogEntryTextElementRelations_UniqueTextID to IX_LogEntryTextElementRelationsUniqueTextID. So the haphazard form the comment mentions is the underscore one, and the target is the name with no underscore. The LogEntries call has its arguments swapped. It renames IX_LogEntriesAlarmDisarmed to IX_LogEntries_AlarmDisarmed, which turns the good name into the bad one. The comment also says every rename expects the old name to exist. The earlier steps probably created the underscore version, so this call most likely fails on a database that is in the expected state.

The fix is to swap the two name arguments so the old name is IX_LogEntries_AlarmDisarmed and the new name is IX_LogEntriesAlarmDisarmed. I could instead change the other renames to the underscore style, but that would go against the comment's intent and change more indexes. Nothing else here needs to change, though I still need to check whether any code refers to the index by its underscore name.

A test should run the step on a database where the 20181003 and 20181009 steps have already run. It should check that LogEntries then has IX_LogEntriesAlarmDisarmed and no IX_LogEntries_AlarmDisarmed, and that the LogEntryTextElementRelations rename still happens.